The placeholder movies that scene builders create through AddMovie report no length, so whatever reads a movie's duration sees nothing useful. They should last a minute, matching the minute-long placeholder sound clips, so the movie and its audio end together.

AddMovie puts a CCMovieAudioController on the object and wires in its AudioSource, a fresh MobileMovieTexture, the plane's MeshRenderer and the loading sprite from the "Loading" child. The texture keeps whatever length a new MobileMovieTexture starts with. The intro's sound is made as a clip of 60 * 44100 samples at 44100 Hz, which is one minute. The movie and its sound therefore disagree. Any code that waits on the movie's length to move on probably ends too early or never ends. That still needs a look in CCMovieAudioController.

I could set the length at each call site, such as BuildIntro and the story builder. But every placeholder movie comes through AddMovie, so I set length to 60f there once and say so in the method's comment. I note that this number only matches clips made the same minute-long way. On Android the intro uses CCIntro and never calls AddMovie, so this path doesn't touch it. A test should build a movie through AddMovie and check that its texture length is 60 seconds and equals its AudioSource clip's length.